The event-provider classes in Rendario.XT.Instrument.gen cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, even though the value appears to already have that type. This is noise. It probably draws redundant-cast warnings and hides the real flow of the setup code. The wanted outcome is the same connection-point setup with no unneeded conversions, across all the event-provider classes in this namespace, and no change in behaviour.

Each Init-style method builds the event interface Guid and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills an out local such as rConnectionPoint. It then assigns that local to m_ConnectionPoint through an explicit cast to the fully qualified ComTypes.IConnectionPoint, and creates m_aEventSinkHelpers. For the out argument to bind, the local is most likely already declared as that same interface. If so, the cast does nothing at run time. I should confirm each local's declaration before dropping the cast. If a local were typed as object or as a different interface, plain assignment would not compile, and that would tell me the cast was doing real work there. A null result needs no special care. The comment notes the lookup may fail and leave m_ConnectionPoint null, and a cast of null passes through unchanged, so plain assignment keeps exactly that outcome.

I will make the same one-line simplification in all three provider classes in this file and in the sibling provider files in the namespace, so the pattern stays uniform. I am not going to add a null check or restructure the failure path at the same time. That would change behaviour, and this step should be a pure cleanup. The check is that everything still compiles. Beyond that, a quick test should show that adding and removing an event handler still connects and disconnects a sink, and that a container with no matching connection point still leaves m_ConnectionPoint null as before.